Progress dialogs are started with a mix of WaitDialogMode and WaitOptions values (WithProgress, Half, PopUp, Progressive, Taskbar, and so on). As a result, long batch operations show inconsistent waiting UI. Every counted operation should show the same standard gauge dialog with default options, so users get uniform progress feedback.

In this processing step the bank-statement file loop starts its Wait with WaitDialogMode.WithProgress and WaitOptions.NoOptions. The maximum is fichiersATraiter.Count, and the same localized message is used for both texts. Across the codebase other callers pick their own mode, such as Half, PopUp with NoCount, Progressive with DisableCancel, Taskbar, ShowAndModal, ProgressBar or WaitLabelProgressBar. That spread is what makes the progress UI inconsistent. Each of these calls, except one started with a maximum of 0, really wants a gauge that counts to a known maximum, so I'm moving them all to WaitDialogMode.Jauge with WaitOptions.None.

I'm only changing the mode and options. The file count, the message, Wait.EnableWaitStatus and the existing try block stay as they are. Some callers used options that disabled cancel or hid the count, and those now get the defaults, so it's probably worth checking that cancel-sensitive paths still behave. It's also worth confirming whether WithProgress and NoOptions are still referenced anywhere before touching the enums. A test should check that the dialog is started in Jauge mode with a maximum equal to the number of files to process.